The launcher tests write encoded bytes to streams using byte counts kept separately from the data: a hand-added sum of string lengths for the signing payload, and a literal 39 for the proxy's "Connection established" reply. Any edit to those strings silently desynchronises the count. The write length should always follow the bytes actually produced.

There are two places that write to a stream with a separately kept count. In the signing helper, the helper encodes `version + "\n" + hash` with `Encoding.ASCII` and writes `version.Length + 1 + hash.Length` bytes to openssl's stdin. In the fake proxy, the code writes the CONNECT response with a literal count of 39. Both counts match today: ASCII gives one byte per char, and the response string is 39 bytes. But each count repeats knowledge of the string's shape. If someone changes the separator, adds a header line, or switches encoding, the count becomes wrong with no warning. That would probably show up as a truncated signature input or a stalled TLS handshake, which is hard to trace back to here.

I will encode each string once into a local byte array and pass that array's `Length` to `Write`. I prefer this to recomputing the sum more carefully, because the count then cannot drift from the data. Behaviour stays the same for the current inputs, so the existing signing and proxy tests are enough to confirm the change. No new test is needed.